The main window has no way to run the data transfer jobs. The Data menu offers the table editors and Promotion Message, but nothing to import a text file, export a table to text, or run one of the host imports the client supports (FS Auckland, GalveNex, Jalvavia, Carrefour Asia Gold, Argentina, Finland/Latvia Scale DTA, WorldSmart, AEON Vietnam and the others). Users should be able to start each of these from the Data menu, see progress while it runs, and be told about any failure, including lines of an import file that could not be taken in.

Today the Data submenu ends with the Promotion Message entry, so none of the import or export routines can be reached from the main window. The building blocks seem to exist already. ClientUtils has a DoTextImport and one DoHostImport… method per host format, there is a TextExport class with a DoExport that takes an ExportProgressShow, and there are SetupTextExport and ImportProgressShow forms. Only the menu wiring is missing.

All the imports follow the same shape: make a progress display, call the ClientUtils routine, and dispose the display. I will add a small ImportItem helper next to Item and Separator. It takes the entry text and a Func<ImportProgressShow, SlpErrCode>. The alternative is one click handler per format, which would add about sixteen near-identical methods. The helper ignores the returned code because these jobs probably report their own errors, but I still need to confirm that each routine shows its message rather than leaving that to the caller. Most host routines also have an out request id, which the lambdas discard. DoHostImportFsSi takes no progress argument, so its lambda simply does not use it. I will build the host entries into a Host Import submenu before the main menu is assembled. Then I will append a separator, Text Import, Text Export and that submenu to the Data menu.

Export does not fit the helper, because it asks two things of the user first: the target file and the table or settings. menuTextExport_Click opens a SaveFileDialog with the TitleTextFilter resource, starting from the stored export path in theApp.theSetup.m_Export. If the user cancels, it returns. It then opens SetupTextExport through ShowDialogOf, seeding it with the client's Export setup object, the client, and the chosen path. If that dialog does not return OK, it returns as well. Otherwise it runs TextExport.DoExport under an ExportProgressShow and passes the code to ShowResult. The export settings come back from the dialog, so whatever the user changes there is what gets used.

Text import needs more than a menu entry, because its current behaviour would mislead users. DoImport always calls ImportFile with false for the old bUpdateOnly flag, so the operation type chosen in the import settings is ignored. The flag is also the wrong way round for what the setup dialog offers. I will turn it into bAddOnly, driven by m_TextImportOpType == DataOpType_add, and make it skip keys that are already stored. New rows should get the table's defaults through SetDefaults before the file's columns are applied. Otherwise columns the file leaves out stay empty. When sending, bad keys were silently dropped. I will return ERR_CHECK_FILE_CONTENT with the keys listed in m_sErrorMsg, so the user is told which lines failed. When not sending, the first list keeps reporting them. The class comments need to say this.

Edge cases: a file whose lines are all bad should report the failure, not success. An error that ImportFile already returns must not be replaced by the bad-line error, which is why that error is only set when nErr is ERR_NONE. In add-only mode, an existing key is skipped and is not counted as a bad line.

A test should drive the real menu by its path. It should write a PLU file with two good lines, a malformed key such as 1O3 and a malformed price such as 12.5x. It then chooses Data/Text Import, accepts the file and setup dialogs, and checks that a message box names both bad keys and that only PLUs 101 and 102 are stored with their prices. Next it chooses Data/Text Export and checks that the output file has a title line with Plu_No and a line for 101 carrying Apple Pie and 350. Separate tests should pin down add-only skipping existing records and defaults filling omitted columns.